The pooled bullet struct in GameManager has a field named boxCollider, but it holds a CapsuleCollider, both in its declared type and in the GetComponent call that fills it. Anyone reading the pool setup, the reset paths, or the enemy and player firing code is told the bullet has a box collider. It doesn't. PlayerScript even sets its height, which a box collider doesn't have. The field should be named for what it actually is, and every place that uses it should agree, with no change in how bullets behave.

Each bullet entry in the GameManager pool stores its GameObject, trail, rigidbody, collider, BulletScript, trail helper and particle system. The collider field is declared as a CapsuleCollider and filled with GetComponent<CapsuleCollider>(), but it is called boxCollider. GameManager uses it in several places. The pool setup passes it to Physics.IgnoreCollision against playerCollider and turns it off for parked bullets. resetBullet disables it. The update loop disables it when a bullet's lifetime reaches .9 and also on every frame for bullets that are not in use. Outside this file, PlayerScript sets its height to 1 and enables it on fire, and EnemyScript enables it when an enemy fires. Setting a height on something called a box collider is exactly the kind of thing that makes a reader stop and check.

The type is correct and only the name is wrong, so the fix is a rename to capsuleCollider. I'm keeping the concrete CapsuleCollider type rather than widening it to a generic Collider. PlayerScript relies on the height property, and a generic Collider would push casts into the callers for no gain.

The field is public and read from other scripts, so all of them have to change together or the project won't compile. That means PlayerScript's height reset and enable, and EnemyScript's enable on fire. The compiler will catch anything I miss, but I'll still search for boxCollider afterward. While I'm in those files, I'll also fix a few other misleading local names: dir that is really a position, dirToPlayer that actually points from the player, and the throwaway names x1, xxx and temp2.

BulletScript's typeOfObjectToHurt and otherObjectTypeIgnore were swapped: each held the value the other's name describes. I'm swapping the assignments and the comparisons together so each tag test still compares against the same string as before. Behaviour must not change anywhere.

For checking, a play session should show that player and enemy bullets still fire, still skip the player's own collider, still hurt the right targets, and go back to the pool with the collider off after reset or lifetime expiry. An edit-mode test could build the pool and assert that each entry's capsuleCollider is non-null and disabled.